The ghoul-cure and apparel-graphic tests pin a gender or body type, forcing the ghoul female, or assuming a male body for worn apparel, instead of following whatever the generated Kurin pawn actually has. They should check that the restored head type and the worn apparel graphic match the pawn's own gender and body type, so they cover female and male pawns alike.

In the ghoul cure test the pawn from Kurin(map, 11, Republic) is overwritten with Gender.Female, and after ApplyOnPawn the test expects exactly KurinDefOf.Kurin_Head_Female. Forcing the gender hides whether the recipe picks the head by gender at all: a worker that always set the female head would pass. I'd rather drop the override and keep the generated gender, then expect Kurin_Head_Female for females and Kurin_Head_Male otherwise. The other checks stay as they are: mutant state cleared, ghoul hediff gone, genes empty, resurrection sickness present, Republic goodwill at 35.

The apparel test has the same flaw. It asks TryGetGraphicApparel for BodyTypeDefOf.Male and expects the TacticalArmor_Male path. Passing kurin.story.bodyType and building the expected path from its defName ties it to the real pawn. One edge to probably check: a Gender.None pawn would get the male head under this expectation, which I need to confirm the worker also does.